Two bugs turn up in the character screen's server-reply handling. First, when a reinforce request returns "ReinforceCount Not Exists" for the Devil King, the client treats the reply's character index as an ordinary character. The Devil King's own reinforce count never gets corrected. Second, when a buff purchase fails with NOT_EXISTS, input stays disabled and the close button stays non-interactable, so the player is stuck on the screen. Both failure replies should resync the right local data and leave the UI usable again, as the OK and LACK replies already do.

In the reinforce reply handler, the "ReinforceCount Not Exists" branch always passes it_ChrIdx from the reply, cast to Params.ChrSort, to saveData.getUserChrDataByChrIdx, then writes it_UserChrReinforceCount onto whatever comes back. The Devil King is reinforced through the same request but has no ChrSort entry. The server probably marks it with an index of -1. Casting -1 either fails the lookup or resolves to nothing, so the Devil King's count, it_UserDevilkingReinforceCount on saveData.getUserDevilkingData(), never gets fixed. I'll branch on -1 and write the reply count to the Devil King data. Every other index keeps the current path. SetChrData() and the popup still run after either branch.

Another option is to add a -1 case inside getUserChrDataByChrIdx. But that lookup returns character data, and the Devil King data has a different field name, so the split belongs in this handler. I should check whether other reinforce replies, such as the OK path, also need the -1 case. Here I'm only fixing the Not Exists path.

In the buff-receive handler, the comment says eventSystem.enabled and bt_Close.interactable come back on only in the OK and LACK branches. The NOT_EXISTS branch zeroes the time-machine ticket count or clears the ad-free finish time based on it_TimeMachineUse, but it never re-enables input. I'll re-enable both at the top of that branch, so every it_TimeMachineUse value, including ones that show nothing, leaves the UI usable. I'll also update the comment to say OK, LACK and NOT_EXISTS. Any remaining error branches still need a look.

Tests should cover three things. A Not Exists reply with it_ChrIdx -1 updates only the Devil King's count. A normal index still updates that character. A NOT_EXISTS buff reply leaves eventSystem enabled and bt_Close interactable for values 1, 2 and any other value.